The SDK's HTTP request code builds GET query strings, url-encoded POST bodies and multipart uploads through helpers that are not available inside the SDK library itself. It depends on an outside Utility class. The library should be self-contained. Parameter lists need to become sorted, URL-encoded query strings. Requests that carry byte arrays, such as file uploads, need to become proper multipart/form-data bodies with a boundary. This matters because the OAuth flow and file transfer must work without the outside dependency, including for the sample client.

The request-sending code chooses a body shape for each request. GET, and POST without binary data, get a query string. POST with binary data gets a multipart body with a boundary placed in the Content-Type header. All three call into Utility, which the library does not have, so I am adding BuildQueryString, GetBoundary and BuildPostData to the library's own Utils class, which already holds an encryption helper. The request code then calls Utils instead. Parameters arrive as APIParameter. Its Value is a string or a byte[], and IsBinaryData is true exactly when Value is a byte[].

For the query string I sort a copy of the parameters with WeiboParameterComparer. I still need to confirm that comparer exists with that name and orders by Name. Each value goes through Convert.ToString and then HttpUtility.UrlEncode, and the pairs are joined with "&". Names are not encoded. That is probably fine for the SDK's fixed parameter names, but it is worth noting. The boundary comes from the current tick count in hex, prefixed with dashes. That is simple and unlikely to collide with any payload. In the multipart body, each text field gets a Content-Disposition header. Each binary field also gets a filename, which for lack of anything better is the parameter name, plus an application/octet-stream content type. Every part ends with CRLF, and the closing boundary ends the body. I write into a MemoryStream so the caller can write the bytes in one call.

Tests should pin down several behaviours. The query order should follow the comparer. Special characters such as spaces and ampersands in values should be encoded. A mix of text and byte[] parameters should produce the exact multipart layout, with the binary bytes copied unchanged. A null string value should become an empty field.